The fire pieces in the test world, the ground torch and the fire pit, exist as Fireplace components but do nothing useful. They have no fuel item, so nothing can feed them wood, and they give off no heat, so a survivor standing next to one stays cold. Tests have had to fake warmth by dropping a bare heat area into the scene. A fire that the player places should burn wood and warm the area around it, the way players expect. That would let the cold test and a new "feed the fire from a nearby chest" test use real fires.

In the world builder, the torch and the fire pit are made with `With<Fireplace>(Build(...))` and no setup action. The Fireplace is attached with its defaults. Nothing sets `m_fuelItem`, so any feeding logic that looks at the fuel item has nothing to match wood against. Nothing under the piece provides an `EffectArea` of type Heat, so the Cold status effect is never lifted near it. This is why the cold test builds its own "fire" GameObject with a Heat EffectArea, and why a right-click-to-refuel flow can't work against these prefabs.

`With<T>` already takes an optional `System.Action<T>` setup, and the bed, chair, container and workbench all use it. So the natural fix is one local `Fire(Fireplace)` helper passed as the setup for both fire pieces. I don't want to duplicate lambdas. The helper sets `m_fuelItem` to the ItemDrop from `ObjectDB.instance.GetItemPrefab("Wood")`. It reuses `Point` to make a child transform at the origin and adds an EffectArea with `m_type = EffectArea.Type.Heat` there. Putting the heat area on a child rather than on the piece root keeps it separate from whatever collider `Build` gives the piece, which is probably what the effect area's range detection wants. Whether EffectArea needs its own trigger collider or radius still needs a look. While there, I split `AddComponent` and the setup invoke in `With` into two steps. The behavior is the same, but it is clearer to read.

There are edge cases. `ObjectDB.instance` must already hold "Wood" when this builder runs. The recipes above it already resolve "Wood" by name, so that is probably fine, but I should confirm the ordering. Both the torch and the pit become heat sources, which is intended. The starting fuel level and the burn rate are left at the Fireplace defaults.

Other files follow. The cold test should place a real `fire_pit` through `PlacePiece` instead of a hand-built heat object, and it should still see Cold go away. A new J1 test should instantiate a fire pit and a player-owned chest holding 5 wood, order a recruit to right-click the fire, and pin two things down. The chest should end at 4 wood, and the fire's fuel should rise by about one unit, between 0.99 and 1. That ties the fuel item to real consumption.